The Fibex4Eth and related SystemTemplate domain model files carry using directives that nothing in them uses. This adds compiler and analyzer noise, hides real dependencies between namespaces, and makes later refactoring harder. They should import only the namespaces they actually use, with no change in behavior.

This file in the Fibex4Eth namespace imports torneTec.Runtime.InteropServices and torneTec.SystemDesk.DomainModel.EntityFoundation.Serialization. I believe no type from either namespace is referenced in the file body, so both directives are dead weight. The same pattern shows up across the SystemTemplate files: leftover imports for things like ReferenceCollection, Validation, TypeSystem, Networking and many FibexCore sub-namespaces. The imports probably build up as code is edited and stay behind when their last user goes away.

I only remove directives and do not add any alias or global using, because the aim is to show true dependencies. There is one risk. An extension method or attribute could resolve through one of those namespaces without its name appearing in the file, so I will rely on the compiler for this and not on reading the code. The tidy-up touches several other files in the same way. A clean build with no new errors is the test that matters. Existing serialization and XML round-trip tests should pass unchanged.